The map context menu code no longer matches the shared UI library: it still calls the old icon-loading helper and the old menu-display method. The copy-cursor-coordinates entry should keep its icon, and the menu should still open on the active map.

Right now the world-map menu builder gives the CopyCursorCoordinates command its icon by passing the Wj.SJ0.Q903(20298) resource to IconFactory.LoadImageFromStream. It then shows the finished menu with menus.ShowOnControl(QvxApp.MapsManager.Active). Across the other UI code the IconFactory, StandardLayouts and popup APIs have taken different names, and this file has to follow them. The icon should come from IconFactory.GetToolbarIcon with the same resource key, so the menu entry is sized and styled like other toolbar icons. The display call changes to oB5, which takes the same active-map argument. That name is unclear, so I need to confirm it is the current show-on-control member of the menu type and not some other method.

Everything else stays as it is: the resource string, the menu items, and the target control. Other callers of the old methods probably need the same updates. A check should open the map context menu and confirm two things: the copy-coordinates item has its icon, and the menu appears over the active map.